The printer settings live in static holders whose names say nothing: `gbool` holds the print options (QR style and side, QR error level, double height, drawer pin, printer multiplier, line spacing and so on), and `prpar` holds printer parameters such as the config file path and the printer array. Anyone reading the print code, the settings dialog or the tests has to look up what these names mean. I want them renamed to names that say what they hold, with every caller updated, so the code reads clearly. Stored settings, registry keys and behaviour must not change.

The print options dialog works against a static holder called `gbool`. On load it copies its flags (bKuhProred, bDoubleHight, bIznosDblH, bDrawerPIN2, bAddEmptyRow, bDirektA4, bGraficQR, bRightSideQR) into checkboxes. It maps iLevel 0–3 to "L", "M", "Q", "H", shows dPrinterMult, and sets iLineSpace to 0 before showing it. On save it writes the controls back into the same fields and then into the registry under SOFTWARE\SELDARA\Xchange\Params as "1"/"0" strings, plus sLevel, dPrinterMult and iLineSpace as strings. The name `gbool` is misleading because the class holds an int level and a double multiplier as well as booleans. The companion `prpar` is just as opaque.

I'll rename `gbool` to `PrintOptions` and `prpar` to `PrinterParams`. This is a pure rename. I could add properties, or wrap the fields in an instance-based settings object. But the startup code passes `Printeri.gbool.dPrinterMult` and `iLineSpace` as `out` arguments to `double.TryParse` and `int.TryParse`. That only works on fields, so turning them into properties would force rewriting that loading logic, which goes beyond this job. Keeping them as static fields with new class names keeps every access pattern valid.

In this dialog the edit is mechanical: every `gbool.` becomes `PrintOptions.`, and nothing else changes. The if/else checkbox assignments stay as they are, even though they could collapse to direct assignments. So does the forced `iLineSpace = 0` on both load and save, and so do the exact registry key names. The key "bProred" still maps to bKuhProred, and that mismatch must survive, because existing users' registries depend on it. The level strings and the "1"/"0" encoding stay too, so settings already saved keep loading the same way.

Other callers need the same edit. The startup code in the LanneLix namespace reads the registry into `Printeri.gbool.*`. `InitServices` (InitAllPrn, LoadManualParams, CreateManualParams, LoadManualPrinterParams) uses `prpar.sPrnCfgFile` and `prpar.Printers`. The receipt tests set `prpar.sXchFile`, `sDestFolder`, `Printers[0]` and flags such as `gbool.CutPaper`, and read `sQrFolder`, so the renamed class must still expose CutPaper. There are probably more references in the print services and the printer forms. I'll search the solution for any remaining `gbool` and `prpar` and let the compiler find anything I miss. The class declarations themselves also have to be renamed, probably in their own file. Designer files or string-based references wouldn't be caught by the compiler, so those need a separate look.

One edge case is reflection or serialization by type name. If anything serialized these static classes or looked them up by name, the rename would break it. The JSON config is deserialized into `BaseSettingsModel`, not into these classes, so that part is probably fine, but I'll check. Names that callers spell out with the namespace, like `Printeri.gbool`, also need updating, not just the short forms.

For tests, the existing receipt tests are the main check. They set options through the renamed classes, run `PrintServices.PrintXchFile()` or the tray icon's watch event, and check the ESC/POS bytes: the QR bit image, the cut, and the drawer pulse on pin 5. They also check that the exchange file is removed. These should pass with the same output as before. A round-trip test would also help: write values through the dialog's save path, read them back with the startup loader, and confirm the registry key names and values are the same as before the rename.